Stopping the bot with "Bot Stoppen!" stops only the overlay. The bot stays in chat, keeps answering commands and keeps polling Spotify status. After a stop and a new start, every chat request is handled twice, because the message handler is attached again. When starting fails on an overlay server error, the bot also stays connected and keeps reacting while it shows as offline.

Stopping the bot or a failed start should leave it fully offline. A restart should then handle each request exactly once.

In the start branch, `messageHandler` is created once with `??=` and attached to `chatClient.OnMessageReceived` on every start. The stop branch only stops `_overlayServer`, clears it and calls `SetBotState(false)`. It never detaches the handler, never disconnects `chatClient`, and never ends the Spotify status timer. After stop and start, the same delegate is subscribed twice, so a `!sr` gets queued twice. The overlay-failure path shows its error box and returns while the chat stays connected and the handler stays attached, even though the UI says offline.

The fix is to undo what the start did. In both the failure path and the stop branch, unsubscribe `messageHandler` from `OnMessageReceived` and call `chatClient.Disconnect()`. Stop should also end the periodic Spotify refresh. The Spotify code has nothing for that yet, so I'm adding a small static `StopStatusUpdates` there that disposes `refreshTimer` and nulls it, so that `StartStatusUpdates` can create it again. I considered guarding the subscription with a flag instead, but that would still leave the bot in chat while stopped, which is the real complaint. Since the delegate instance is reused, `-=` removes the exact one that was added.

While I'm here, the browse button's `OpenFileDialog` gets a `using` so it is disposed.

A test should block the overlay port so the start fails, and check that a `!sr` then adds nothing. It should then start, request, stop and request again, expecting one addition while running and none after stopping. A second start should again give exactly one addition, not two.